The day-end screen code is hard to read because of its local variable names. There are generic ones like componentsInChildren, componentsInChildren2, transform2, obj and i2. There is also `original`, which is reused to hold the spawned instance after holding the loaded prefab. In ShowScreen and BackToMain, each transform array is stored in a throwaway variable before being looped over. I want these locals renamed to say what they hold, and the loops to iterate directly, so the layer-swapping and item-spawning code reads clearly. Behaviour must not change in any way. This belongs to a wider naming cleanup across the GUI classes.

Today, ShowScreen and BackToMain each gather a UI root's transforms with GetComponentsInChildren<UnityEngine.Transform>(). Each array goes into a local (componentsInChildren, componentsInChildren2, componentsInChildren3) that is used only once, as the source of a foreach whose loop variable is transform, transform2 or obj. Every loop sets gameObject.layer on each child to a named layer ("Default", "GUI" or "DayEnd") so the cameras' cullingMask settings pick up the right screen during the wipe. The numbered names make the three near-identical loops in BackToMain look like they differ when they don't. A loop variable named transform also shadows the MonoBehaviour's own transform property, which is a trap for anyone editing inside the loop.

My plan is to drop the intermediate arrays and foreach straight over the GetComponentsInChildren call, calling the loop variable child every time. Each loop gets its own scope, so reusing the name child is legal and makes the three loops in BackToMain visibly parallel. I'm choosing not to pull the loops out into a shared helper that sets a layer on a hierarchy, even though the repetition suggests one. The same pattern shows up in GUIGameOver and GameMain, and this pass is meant to be rename-only across files so it stays easy to review. A helper would be a separate change.

AddTextItem and AddNPCItem load a prefab through Resources.Load into a GameObject called original. They then overwrite that same variable with the result of NGUITools.AddChild, so original ends up holding the instance, which is misleading. I'll rename these to textItem and npcItem. A cleaner split would use separate prefab and instance variables. GUISpacebook's ShowSpacebookFeedItems uses the same load-then-reassign shape, and this pass keeps that shape there too. So I keep the single reassigned variable here and only fix its name, staying consistent with the rest of the sweep.

In the friend-seen check, the loop over thePlayer.LikesGivenToday uses i2. I'll rename it to likedID, since it is compared against npc.ID. The loop before it and the seenFriendToday logic stay as they are.

For edge cases, I need to confirm that inlining the GetComponentsInChildren call is safe to evaluate. foreach evaluates the expression once, before iterating, and the array is a snapshot. So setting layers inside the loop can't change what gets iterated, and the order and number of calls to the Unity API match the current code. The coroutine's yield points are untouched, so no local now crosses a yield that didn't before. I also have to check that the new name child doesn't collide with any field or local already in scope in these methods. likedID, textItem and npcItem need the same check.

No behaviour changes, so there's nothing new for a test to pin down beyond a smoke check. Ending a day should still show the day-end UI after normal2DUI is moved to "Default" with the main camera's cullingMask set to 1. Returning to the main screen should leave normal2DUI on the "GUI" layer and EndDayUI on "DayEnd", with endDay2DCam's mask restored. Text and NPC items should still appear in panelTable with upper-cased labels and profile pictures. The companion renames in GUIGameOver, GameMain and GUISpacebook are part of the same sweep and need the same compile-and-play check.